When both of the golem's hands reach the pal in the same grab window, the pal gets grabbed twice. After a stun makes the golem drop it, the pal stays passive instead of running from the golem again. A double grab should count as one grab, so the pal recovers normally.

Each time BeGrabed runs, it disables the NavMeshAgent, makes Bone non-kinematic, and takes a fresh snapshot into stopped of the PalBehaviour components that are still enabled. After that it probably disables them. BeDroped re-enables whatever is in stopped. When the second hand's trigger calls BeGrabed again, the first grab has already switched those behaviours off. The new snapshot is therefore empty or incomplete, and it overwrites the good one. On drop nothing useful comes back on, so the pal never starts fleeing again.

I could merge the snapshots instead, but a repeated grab has nothing new to do. The simplest fix is an isGrabed flag: BeGrabed returns early while it is set, and BeDroped clears it so a later grab works as before. The test should have the golem grab the pal and the second hand trigger on it in the same window, then deliver a stun-dropping hit. It should check that PalInDanger is enabled again and that the agent's velocity points away from the golem shortly afterwards.